The protobuf serializer Write methods in this project copy each optional scalar field into a throwaway local before writing it. This happens for every Int32, UInt32, UInt64 and Boolean field guarded by its *Specified flag. It works, but it adds noise to a very large number of near-identical blocks. It also gives locals names that sometimes repeat or are unclear, such as num and flag. I want those blocks to pass the field value straight to the writer, so the serializers are shorter and easier to review. The bytes on the wire must stay exactly the same.

Today every optional scalar in a Write method follows one pattern. The code checks the Specified flag, copies the field into a typed local such as int priority, bool fake, uint version or ulong guid, writes the field header with WireType.Variant, and then passes the local to WriteInt32, WriteUInt32, WriteUInt64 or WriteBoolean. The local is read once and never touched again. It adds one line per field and holds nothing of its own. In some files the same name is reused across sibling blocks (num, flag), and it does not help the reader.

Nothing is broken. The need is readability and a smaller surface to check. The serializers are long and repetitive. Field numbers, wire types and the choice between signed and unsigned writers are the details that matter, such as version going through WriteUInt32 to match ReadUInt32. The extra local sits between the guard and the writer call and pulls attention away from those details. Passing instance.priority, instance.open, instance.guid and the rest straight to the writer keeps each block to just the header and the value.

Is there any difference in behaviour? The local is taken before WriteFieldHeader runs, and the inline read happens after it. WriteFieldHeader only writes to dest, so it should not change the instance being serialized. Reading the property a little later should therefore give the same value. These appear to be plain field-backed properties with no side effects. I could also leave the locals in place, or fold them into a helper that takes the flag, field number and value. A helper would change how every method is called and hide the per-field wire type, which reviewers care about. Just inlining the value is the smallest change and keeps each block's structure as it is.

The edge cases to keep are the ones the comments already describe. A negative Int32 still sign-extends to a ten-byte varint. A UInt64 guid still takes one to ten bytes. A Boolean false is still written when its flag is set. An unset flag still means the field is absent, which is not the same as a zero. None of this depends on the local, so it should all carry over. I keep the existing comments and move none of them, so each still sits beside the write it explains. Blocks for strings, nested messages, lists and the AppendExtensionData call stay as they are.

The same pattern shows up in many serializer files. Some use instance and dest, and others use a and b as parameter names. I apply the change the same way in all of them, so no file keeps the old style. Each block needs care so the field number, the writer method and the property all still line up. A slip that points at the wrong property of the same type would compile without complaint and silently corrupt data.

For tests, a round-trip check per message type is the main guard. Set a mix of values, including negatives, zero, false, large unsigned values and unset flags. Serialize the message and compare the bytes to a stored reference taken before the change. Then deserialize and compare the fields. Byte-for-byte equality is the point, since the goal is output that does not change. One case should cover a set flag with a default value, and another an unset flag, to confirm that field presence still depends only on the Specified flags.